The download manager's bookkeeping breaks when transfers fail or the user searches. A failed ThunterDownload leaves the download counter raised and the main button still blinking. A failed or cancelled WebClient download is still written to history as completed. A search removes in-progress rows from the list even though those transfers keep running. When a renamed target path is built from a URL, the file name can come out wrong. Icons extracted for history rows are never released. The counter, history, list and file names should stay correct through errors and searches.

The form runs two kinds of transfer, WebClient and ThunterDownload, and both share DSkinListBox1 with the history rows. DownloadingCount goes up when either start method begins and, as the field's comment says, goes down only in the finish callbacks. The ThunterDownload OnDownloadError handler removes the row, calls refreshALL and clears 公共变量.isDownloading, but it never decrements DownloadingCount and never stops the blinking on the main program's 按钮4. After any failed ThunterDownload transfer the counter stays one too high for the life of the form. Closing only hides the form, so that drift persists. I'll add the decrement and the stop闪烁 call to the error handler and update the field's summary so it names both finish and error callbacks.

The WebClient DownloadFileCompleted handler runs for success, failure and cancellation alike. It unconditionally inserts item.Tag into data_download with status 下载完成. A broken link or an aborted transfer therefore shows up in history as if it succeeded, pointing at a file that is missing or partial. I'll guard only the insert with e.Error == null and !e.Cancelled. The decrement, the row removal and refreshALL still have to run on every outcome, or the counter would leak the same way as in the ThunterDownload path. I leave the progress and point calls on the button where they are.

The search refresh walks DSkinListBox1 backwards and removes every item. That includes in-progress rows, so a running transfer disappears from view. When it completes, its handler tries to remove a row that is no longer there. The plain refresh already keeps in-progress rows, and the search should do the same. The rows the rebuild re-adds are probably the 下载item type. The in-progress rows are probably a different type. So I'll remove only items that are 下载item, rather than keeping a separate list of live rows. This needs a look at which row class the start methods actually create, because if both use 下载item the filter does nothing. The method summary and the header comment both say the search clears everything, and they need to change to match.

When a file already exists, the WebClient start path builds a new localPath from the directory, a Unix timestamp and getFileName(url). getFileName probably splits on backslash, since it is also used on local paths. A URL with forward slashes would then yield the whole URL as the "name", putting slashes and a scheme into the target path. Converting the slashes to backslashes before calling it is the smallest fix. It leaves getFileName alone for its existing local-path callers. Query strings in the URL are still not stripped. I am not addressing that here.

Icon.ExtractAssociatedIcon returns an Icon that owns a native handle, and the code calls ToBitmap on it and drops it. Every history rebuild therefore leaks a handle per row. The bitmap ToBitmap returns is independent of the icon, so wrapping the icon in a using block is enough. The existing catch still covers a missing file.

For tests, I want these pinned down. A ThunterDownload error returns DownloadingCount to its prior value. A WebClient download with a bad URL, or one that is cancelled, adds no data_download row but still decrements the counter and removes its row. A search run during an active transfer leaves that transfer's row in place and filters only history. A rename from a URL like a typical http path yields timestamp_filename inside the target directory. Repeated refreshes should not grow the process's handle count.